If a user opens the picture-book shelf from the main screen and backs out before the categories load, or opens a category and leaves before its books load, the late network response still sets state on the discarded screens. Those late responses should be ignored once the screen is gone.

Today the shelf state fires a UnityWebRequest for the category list. Its completed callback goes straight to checking responseCode and then calls setState. The per-category page state does the same for its sheet data. Nothing checks whether the widget is still mounted. If the user taps "绘本" and presses back, or opens "经典童话" and leaves, the response lands on a disposed state and setState is called on it. The request object is also never disposed. The cleanest fix is to bail out at the top of each callback when !mounted. I prefer that over trying to abort the request from dispose, because it needs no extra field to hold the request. I'll also call request.Dispose() on both the early-return path and the normal path, so the request is released either way.

The test drives the main page with PROTOCOL set. It taps "绘本", goes back, runs the engine loop a frame, and asserts that the log since then contains no "_StatePBook". It then repeats the steps through "经典童话" and asserts there is no "_StatePBPageItem". I'm assuming the harness logs setState errors with the state type's name.